A draft equivalency application, with its applicant and certificate details stored as draft JSON, can be opened from the active services list and edited through the older request flow. Nothing exercises that path today, so nobody knows which screens appear, whether the draft's values reach the older form, or where the flow ends after the remaining fields are filled in. I want a scenario that drives this path end to end and records every screen for review.

The tests in this file build a user with `NewUserWithEquivalency`, drive the app through `AppSession.Do`, and check what was sent with `Sent` and `Store.Text`. None of them start from a draft. To get one, I take the equivalency application, change its status to `Store.Draft` and fill `DraftJson` with the shape I expect the draft to have: camelCase keys for the applicant (`applicantFullName`, `eidNumber`, `mobileCode`, `mobileNumber`, `dateOfBirth`) and a nested `certificateDetails` object. Both changes happen under `lock (AppSession.Store)`, which matches how the other tests touch the store.

I don't yet know what the edit path renders, so I'm not guessing assertions. After signing in I open active services and walk through the steps: open the first request, edit, continue, confirm a prompt, fill the fields the draft probably leaves empty for the older form (gender, nationality, emirate, employer, mobile code, identity card number, company name), continue, open the first list item, then show. I append each screen to `/tmp/j2-dump.txt` and read the output. The picker indices are guesses. A draft mobile code of "971" may not line up with the picker entries, which is one reason to pick the mobile code again. Once the screens are understood, the dump should become real assertions: the draft's name and certificate title are prefilled, and the edited request is saved or sent.